Callers across the platform communication code ask for a request's acknowledgment type by names such as Reliable, AtLeastOnce, Queued, Unicast or LimitedAttempts. The acknowledgment enum only knows Guaranteed and NotGuaranteed, so those callers do not build. Each name should resolve to the right existing mode.

Today the enum offers two members, Guaranteed and NotGuaranteed (= 2), each with a short doc comment. The callers speak a wider vocabulary, but every name boils down to one question: must the request reach its receiver, or may it be dropped when no route is there? Rewriting every call site would touch many files and lose names that carry meaning for their authors. Adding the names as enum members equal to Guaranteed or NotGuaranteed keeps the two real values as they are and adds no new wire value. Reliable, AtLeastOnce, Verified, GuaranteedP2, ObjectPerPlatform and AnyAttempts map to Guaranteed. Queued, Unicast, PublishSubscribe, MultiPlatform and LimitedAttempts map to NotGuaranteed.

Aliases have costs I need to check. A switch over this enum cannot list both an alias and its target, because that is a duplicate case. ToString and Enum.GetName on a shared value may return either name, so anything that stores or logs this enum by name needs a look. Enum.GetValues will now return repeated values. The related enums in the infrastructure messaging layer and the requests interfaces (delivery type, verification type, message type, connection type and request state) need matching aliases so the handlers and callers build too. A test should check that each alias equals its intended target and that the numeric values of Guaranteed and NotGuaranteed do not change.